The body of the token-refresh `try` block in the authentication code sits at the same indentation as the `try` keyword itself. It looks as if it lies outside the `try`/`finally`, which makes it easy to misread which statements are protected by the `finally` that resets the refreshing flag. Please re-indent the block so its structure reads correctly. Behaviour must not change at all. This is purely a readability fix so that future edits to the refresh path are less error-prone.

Right now `_isRefreshingToken` is set to true, and then a `try` opens. Its statements start at the same column as `try` instead of one level deeper: the `RefreshAuthToken` call, the parsing of `Expires` into a `DateTimeOffset`, the locked `SetAccessCredentials` call, the `AuthResult` update, the optional `RefreshRecognitionTokenAsync` call, `StoreKeyValuePair`, and the return. The braces are correct, so the compiler sees the right structure. A reader scanning by indentation could still think these lines run after the `finally`, or outside it. That matters here, because the `finally` is what keeps the refreshing flag from getting stuck.

The fix is to indent every line inside the `try` by one more level, including the nested `lock` block and the continuation line of `StoreKeyValuePair`. I'm keeping the code itself untouched: same statements, same order, same comments, same `ConfigureAwait(false)` calls. I considered pulling the body out into a helper method, but that would change the stack shape and invite behavioural review for what is meant to be a cosmetic change. The comments about culture-dependent `Convert.ToDateTime` parsing and about `old_AuthToken` move along with their lines, unchanged. The blank line before the `AuthResult` comment appears to carry trailing whitespace; I'll leave it as it is.

Nothing else needs to change. A whitespace-only change needs no new test. The existing refresh tests, if any, should pass unchanged, and it is worth checking that a diff ignoring whitespace comes out empty.